In the Connect dialog, the Remote tab's monitor list is sorted using the Local tab's saved column and direction, not its own. Sorting one list then reorders the other when the dialog reopens. Each tab's list should keep its own sort.

When the remote monitor grid, gridRAMonitors, is set up, the code reads m_MonSortOrder and m_MonSortCol to decide the column and direction of its initial sort. Those fields are probably the saved sort for the local gridMonitors. So the remote grid mirrors the local list's choice and ignores whatever was recorded for itself. The fix is to read m_RAMonSortOrder and m_RAMonSortCol instead. A value of 0 still means ascending and anything else descending, as before.

Those remote fields may not exist yet. If so, they need declaring, loading from the registry and saving on close next to the local ones, and I still have to check where the local pair is persisted. Tests should sort each grid differently, close and reopen the dialog, and check that each grid comes back in its own order. The remote case needs the gateway fixture to populate rows.